Calling these wrapped Dexterity procedures without passing a company id argument crashes with a NullReferenceException after the script runs. Callers should be able to omit that optional parameter. The procedure should still run, and the value should be written back only when the caller actually supplied a parameter object.

Each of these wrappers builds an arguments array, puts CompanyId (or CoId in the third wrapper) into it with base.PrimitiveToArgument, and invokes WrappedScript. Afterward it reads the parameter's IsAnchored and, if it is not anchored, copies the returned value back from the matching argument slot (index 3 for CompanyId, index 2 for CoId). When a caller passes null for that parameter, the post-invoke IsAnchored read dereferences null and throws. This happens even though the script itself may have run fine. I still need to check that PrimitiveToArgument copes with a null input, since the invoke already happens without exception in this scenario.

The fix is to guard the write-back with a null check in each of the three places. It goes alongside the existing IsAnchored test rather than replacing it, so anchored parameters are still left alone. Wrapping the whole invocation in a null check would wrongly skip running the script. Other parameters in these wrappers may have the same write-back pattern and probably deserve a look. A test should invoke each wrapper with a null company id and expect no exception. It should also confirm that a non-null, unanchored parameter still receives the returned short value.